A calculated field that calls isnull or if straight after an arithmetic operator or a comma, such as "[Qty]*isnull([Qty])", is not expanded like the other function calls, so the field does not evaluate correctly. Such calls should expand wherever they appear in a formula.

FunctionPattern only treats an if or isnull call as a function when it directly follows the start of the formula, a comparison operator (=, >, <, <=, >=, <>), an opening bracket or whitespace. In "[Qty]*isnull([Qty])" the call follows "*", so the pattern never matches it. The lowercase isnull is left in place, and the evaluator probably cannot handle it. The same gap affects +, -, / and a comma, which is how a call written as a later argument of if, with no space after the comma, would appear.

The smallest fix is to add the character class [-+*/,] to the prefix alternatives. I want to keep the prefix requirement rather than drop it, because it stops the pattern from matching "if" or "isnull" at the end of a longer name. The (?-i:(?!If)) lookahead still skips calls that are already rewritten. The doc comment needs to mention the comma as well. For the test, I will add a "Counted" field to the existing configuration test and evaluate it with FormulaEvaluator against a row where Qty is 2.0. isnull of a non-null value gives 1, so the result should be 2.